When OmniRig loses the radio and then gets it back, the connection label can stay hidden. The status reads "CONNECTED", but the user sees nothing because the label vanished mid-flash during the outage. Which outage shows the fault depends on how long it lasted. The mode label has a similar gap: it starts hidden, so a rig that reports its mode may never have that mode shown. Both labels should always be visible once the rig is connected and reporting. The tests should cover repeated outages of different lengths, and a mode label that starts hidden.

During an outage, TimerRadioConnFlash runs and the connection label flashes. It probably does this by toggling LblConnState.Visible. When the rig comes back on-line, Main1 stops the timer if it is enabled, then sets the text to "CONNECTED", the colour to lime green and shows pbRadioConnected. It never sets Visible on the label, though. So if the timer is stopped during a hidden phase, the label stays hidden while its text is correct. The mode block has the same gap. It sets LblMode.Text for USB, LSB and the other modes, but never makes the label visible. If the designer starts LblMode hidden, and nothing else shows it, the mode never appears.

I could make the flash timer restore visibility when it is stopped, or flash by colour instead of visibility. Both mean reworking the timer's tick logic. A stop elsewhere could still leave the label hidden. Setting LblConnState.Visible = True right where the CONNECTED state is applied is simpler, and it holds no matter what phase the flash was in. The same applies to LblMode. I set Visible = True at the top of the mode block, so every branch gets it, including frequencies outside the bands. The mode test goes on to check those next.

The existing OmniRig tests only wait for text and state, so they pass while the label is invisible. The outage test should repeat the not-responding to on-line cycle five times. Each cycle should sleep a different length, i * 150 ms, before recovery, so the stop lands at different points in the flash cycle. After each recovery, the test should read LblConnState.Visible on the UI thread through Run and report which outage failed. The timing is inherently probabilistic. Varying the delay across iterations makes it likely that at least one cycle catches a hidden phase with the old code.

In the mode test, I first hide LblMode on the UI thread with [Do], to copy the designer's starting state. Then each mode's wait also requires LblMode.Visible. I still need to check whether anything else in Main1 hides LblMode again, for example on disconnect. If it does, the unconditional show on every mode update is what brings it back.